When a new enveloped-data blob is loaded into the key protection handler, a key cached from an earlier blob stays around until ClearCache is called. That key could then be used for the new blob. Loading a blob should discard any previously cached key.

Right now Load in TElDSEnvelopedDataKeyProtectionHandler calls Reset before it stores the new buffer. That stops recipient IDs from an earlier Load piling up. Reset does not touch FCachedKey, though, so a key unwrapped for the previous blob survives the reload, and the comment above the call even says it stays until ClearCache runs. Any later path that checks the cache first would probably return the old key for the new data. I'll empty FCachedKey with SBUtils.__Global.EmptyArray() right after Reset, in Load itself. I'm not putting it inside Reset, because other callers of Reset may rely on the cache surviving, and that still needs a look. The comment also needs rewording.

Clearing the cache before the buffer is cloned and parsed means it is emptied even when parsing throws. That is consistent with the raw buffer being kept in that case. A test should cache a key, Load a different blob, and check that the cache is empty, including when parsing fails.